Every catch block that hands an exception to the exception reporter has to choose between many near-identical reporting methods. Which one it picks depends only on how many context values it passes along, and the names (adw, adx, ady, adz, aea through aeg, and elsewhere Report1, Report2, Report3) say nothing about that. Adding or removing a local in a catch means hunting for the right variant. The code also uses two naming schemes for the same thing. I want one clearly named reporting call that takes any number of context values, so these sites are easier to read and edit. Reported ids and values must not change.

In this file the transform and visitor methods wrap their bodies in try/catch. On failure they pass the exception, a numeric id and a list of context values to ExceptionReporter, then rethrow. The context is the method's locals, then this in instance methods, then the parameters (A_0, A_1, A_2). The method called is set entirely by the argument count. adw takes just this. adx takes this and one parameter. ady takes three context values, adz four, aea five, aeb six, aec seven, aed eight. aeg takes thirteen, for the property pattern match at id 9631. Other files follow a second scheme, Report1, Report2 and Report3, in the Reflector.CodeModel.Memory classes. The names are unclear, and the only thing they encode is arity.

So every edit to a catch's argument list also means looking up which variant fits the new count. In the 9631 handler, the comment says every local is passed so the report shows how far the pattern match got. That is exactly the kind of list people will grow or shrink, and each time the method name has to change as well. Having two parallel schemes makes it worse, because someone reading one file learns names that mean nothing in the next.

I'll route every site through a single Report call on ExceptionReporter that accepts any number of context values after the exception and id. A variable-length parameter list covers the thirteen-value case as easily as the one-value case. It also means nobody has to keep a ladder of fixed-arity overloads in sync. I could instead rename each variant to something descriptive and keep them separate. That would still tie every call site to its argument count, which is the actual annoyance. Whether Report is overloads or a params method, ExceptionReporter itself needs a look. The old entry points should go, or become thin forwarders if anything outside these files still calls them.

Every call site keeps its id literal and argument order exactly as it is. Some files write ids in hex (0x1d74 and so on) and others in decimal (8641 and so on). I leave those literals alone so the reported numbers do not shift. The rethrow after each report also stays unchanged, so callers still see the original exception. The empty try blocks that only report this are odd, but they just change name like everything else.

There is one edge case with a params signature. An argument that is itself an array, such as typeArray at 9643 or declarationArray at 9644, could in principle bind as the whole params array and not as a single element. Reference arrays convert to object[], so this would happen if it were the only context value. Every such site here passes other values too, so the expanded form applies. I'll still check the remaining files for any catch whose only context is one array. Int locals like num and num2 will be boxed into the argument array. That is fine for a failure path, but the reporter must still format them the way it did before.

Tests should pin down a few things. The reporter receives the same id and the same values, in the same order, that the old variant did, for small and large argument counts (one context value and thirteen). A call with an array among several arguments keeps that array as one element. The exception seen by the caller is the original one, rethrown after reporting. A final search for the old method names across the project will confirm that nothing still refers to them.